On the printed label, short big-character text comes out in the smaller font instead of the larger one meant for it. The largest size is being overridden, in both places where the label font is chosen. Short text should print at the intended larger size.

In both label-drawing paths, font3 is chosen by the length of bigchar. The first check assigns the larger bold 宋体 font: 6 mm in one path and 8 mm in the other. Right after it comes a separate if, bigchar.Length < 8, which assigns the smaller size: 5 mm and 7 mm. Because that second test is independent, any string that passes the first check probably also has a length under 8. So font3 is immediately replaced, and the larger size never reaches the printout. The first Font object is also thrown away without being disposed, which ties in with the disposal cleanup going on elsewhere.

The smallest fix is to make the second test an else if, so the branches are exclusive and the first match wins. I prefer that to reordering or tightening the bounds, because the existing thresholds stay as they are. I still need to check any later branch in the same chain that assumes the old flow. A test should show that a short bigchar gets the 6/8 mm font, and that a string under 8 characters that misses the first check gets the 5/7 mm font.